The room type code still uses a mix of old names for the game type values: classic, normal, band, quick, solo, bar-single, food-rush and so on. These should be unified under the current GameType naming so that room-type checks across the client agree. The default room type has to follow the same naming, so room-dependent UI resolves consistently.

BingoManager seeds `current_room_type_` with `GameType.TYPE_CLASSIC`. Elsewhere, the lobby sends `gGamePlay` requests, and the buy-card, ready, item-select and room UI screens branch on this static. They are all moving to the unified values `GAME_MAIN`, `GAME_BAND`, `GAME_SEASON`, `GAME_TOURNAMENT` and `GAME_TOURNAMENT_EXTRA`. If the old value stays as the default, it probably no longer exists in the enum, so the build breaks. Even if it did exist, it matches none of the new branches, so item pricing in `ToItemPrice` would fall through to its `return 0` else branch before any room is entered.

`GAME_MAIN` is the right default. It is what the lobby's solo entry now sends, and it is the type every screen treats as the normal room. The other comparisons are being renamed at the same time. Any remaining references to the old names still need a search. A test should check that, before any room is entered, the default type resolves room data through `current_room_id_`.